After Terminate calls StopListening, the program's foreground "Web Server" thread sometimes keeps waiting inside StartListening and never ends. One site sweep hung on Enter this way. Stopping the listener should reliably end the listening thread so the program can exit.

StopListening closes _listenerWeb, then calls AllDone.Reset(), then sets the field to null. StartListening probably loops on AllDone, resetting it, starting an accept and waiting until the accept callback sets it. When the socket closes, that pending callback probably fires and sets AllDone, which is the signal the loop needs to wake up and see it should stop. The Reset in StopListening races with that. If it runs after the callback has set the event, it clears the signal, and the thread waits forever. Because the thread is foreground, the process can't exit. Simply dropping the Reset is the smallest fix, since the loop already resets the event itself before each accept. I'll confirm that the loop checks for a null or closed listener once it wakes up.

A test should repeat this many times, because the hang is timing-dependent. The test builds a RequestListener with a CompasDebug, starts StartListening on a free port in a background thread, and sleeps briefly. It then calls StopListening and asserts that the thread joins within a second. Running it as a background thread means a failing run can't keep the test process alive.